The Save Page As tests cover only the path where the user types a page name and clicks Save. In the save dialog a user can also double-click an existing page in the chosen activity to save over it, and nothing tests that path. A test is wanted that saves Cat over Kitten this way. It should check that the current page then takes the name Kitten, that Cat's content replaces the old label, and that the overwrite prompt is answered yes as before.

The SavePageAs helper clicks File > Save Page As. In the dialog it searches for the activity, opens the first search result's folder, then types the name into pageName and clicks saveButton. Any overwrite prompt is answered yes by the same dictionary of form handlers. So every current save goes through typed text. The double-click route, where picking an existing page fills the name and confirms in one gesture, has no coverage.

I'll add an optional pick flag so existing callers don't change. When pick is set, after the folder is open I take the WinSearchResultList's ListView and select the single item whose Text equals the name. I then raise OnMouseDoubleClick with a left-button double-click and return, so nothing is typed and Save is never clicked. I index through Items.Count because that is how the list is probably enumerable here. I use Single so the test fails loudly if the page is missing or appears twice. The overwrite confirmation probably fires from the double-click path too, and the existing yes handler should cover it. That needs a check when the test runs.

In the test I reopen Cat by its RecordID from root, then save it over Kitten in animals by picking. I assert that the current page's name is Kitten, which shows the double-click saved rather than just selecting. I also assert it has no labels. Kitten held the Whiskers label just before, so an empty label set shows Cat's content replaced it rather than leaving the old page open.